Converting resource images into OLE pictures for the add-in's ribbon and toolbar follows the same dispose-after-convert pattern, written out again in every switch case and in the icon conversion. The repetition is noisy and easy to get wrong when new images are added. Each resource case should read as a single conversion call. The temporary image must still be disposed, and the pictures returned must stay the same.

Right now every case in the image-name switch wraps the resource in its own using block, for example using (var image = Resources.query) { return PictureConverter.ImageToPictureDisp(image); }. The icon converter in PictureConverter does the same thing with icon.ToBitmap(). The reason is that each resource property probably hands back a fresh copy that nobody else owns. ImageToPictureDisp produces an OLE picture that keeps its own copy, so disposing the GDI+ image afterwards is correct. The problem is only that the pattern is copied into every case. A new case could easily drop the using and leak the bitmap. The same switch exists in another file, so the copying spans files.

I'll add one helper to PictureConverter that takes an image the caller is finished with, converts it, and disposes it inside a using. Both switch statements and the icon path will call it. The existing ImageToPictureDisp stays as it is and does not dispose, because callers that pass images they still own need that behaviour. The default branch, which logs an unknown name and returns null, is not touched. A test should confirm that each known name still returns a non-null picture and that the image passed to the helper is disposed afterwards.